The unit info panel in the evolution root select dialog fills its labels through local variables with meaningless names like num, num2, text, text2, text3 and text4. One of them, num, is reused for three different bonus values, and text and text2 are reused for the party skill and then for whichever other skill is shown. Anyone reading or changing this method has to trace each variable to learn what it holds. The locals should be renamed to say what they contain, so the method is easier to maintain. What the panel shows must not change.

The method fills the panel in stages. It reads unitData.bonus_life into an int named num and, if it is above zero, formats it as "(+{0,2})" into the HP bonus label and applies the bonus colours. Otherwise it uses the default colours. It then reassigns num to bonus_attack and then to bonus_heal for the same pattern. Two strings, text and text2, receive the party skill name and description through GetPartySkillNameDesc. They are written to the party skill labels and then overwritten by the panel, limit or active skill getters for the second skill area. text3 holds the soul suffix, text4 holds the rarity string picked from master.category, and num2 holds the attribute code for each sprite in the loop.

Nothing is broken at runtime. The problem is that the names say nothing. num in particular holds three different stats in turn, and text/text2 hold two different skills, so anyone editing one block has to check which value the variable holds at that point. That is how copy-paste mistakes get into this kind of repeated label code.

I want meaningful names: bonus for the reused int, skillName and skillDesc for the string pair, soulText for the suffix, rarityText for the category text, and attribute for the sprite code. I considered splitting the reuse into separate locals, such as lifeBonus, attackBonus and healBonus, and partySkillName versus activeSkillName. That would be a bit clearer, but it changes more than a rename does. The second skill area also relies on the ref parameters overwriting the same pair. With separate locals I would need to be sure each getter always assigns both out values, or the labels could differ from before. Keeping one variable per role keeps the behaviour identical and makes the change purely mechanical. A helper for the three bonus blocks is also tempting, but it is a larger refactor than this task asks for.

The edge cases come down to keeping data flow identical. skillName and skillDesc must still start as null before the party skill call. The active skill branch must still append soulText to skillName, which at that point holds the active skill name. The panel and limit branches must still leave it untouched. The final assignments to m_LabelActiveSkillName and m_LabelActiveSkillDetail must read the renamed variables after the branch. The loop's attribute must still start at 0 each pass and feed the inner switch, where 0 or an unknown code hides the sprite. The field name m_LabelHealBonsu is misspelled, but it is a serialized member that may be bound in scene data, so I leave it alone. The same goes for m_SpriteAttributs.

Nothing outside this method needs to change, because only locals are renamed. No signatures or fields are involved. I still need to check that none of the new names shadow a field or another local in the rest of the method, especially bonus and attribute.

A test, or a manual check if the UI is hard to test, should pin down that for units with positive and zero life, attack and heal bonuses the labels show the same text, visibility and colours as before. For a unit with only an active skill, the skill label should end with the soul suffix when the soul is non-zero and with a single space when it is zero. Panel and limit skills should show no suffix. Each rarity category from 1 to 6 and the default case should map to the same RR_ key as before.